In the fov setup view model, the local that holds `_fovRecipe.CalFovRecipe` is called `fovCoordData`. That name suggests a separate coordinate-data object, but the variable is just the recipe's calibration FOV recipe. The same confusion shows up around the layout code, with a loop variable called `pos` that holds a FovRecipe and a local called `coordSys` that holds a rotation. The misleading names make the load/save logic harder to follow and review. The locals should be named after what they hold, and behaviour should not change at all.

In three places the view model reads `_fovRecipe.CalFovRecipe` into a local named `fovCoordData`. This happens when `_fovRecipe` is set and `_fovId` is not `eFovId.Undefined`. The first method copies `FovCenter` and `FovCenterOffset` as clones into the view model, then sets `SelectedFovId` and `FovCoordPos`. The second refreshes only the two cloned points. The third writes a clone of `FovCenter` back into the recipe. The object really is a CalFovRecipe, so the name `fovCoordData` makes a reader look for a data type that does not exist. I'm renaming the local to `calFovRecipe` in all three methods. Everything else stays: the null checks, the cloning, which fields flow in which direction, and the existing comments about why clones are held and why only `FovCenter` is written back.

I considered a shared helper that fetches the recipe under the guard, since the same guard-and-fetch pattern repeats three times. I'm not doing that here. It would turn a pure rename into a structural change and blur what reviewers need to check. Keeping it a rename means each method's control flow is left exactly as it is.

The same kind of naming clean-up goes into the neighbouring layout files at the same time. `pos` becomes `fovRecipe` in the FovRecipe loops, `coordSys` and `rotY` become `rotationX` where they hold the result of `CoordSystem.GetRotationX`, and `i` becomes `coord` in the UCStaticCoordinate callbacks. None of these renames touches a public member or binding path, so XAML and other callers should be unaffected, though a quick build is worth it to confirm nothing else referenced these locals. There is no new behaviour to test. The existing load/save round trip of `FovCenter` should keep passing unchanged.